The float input control on the signal panel only accepts float signals. The selector also hands it double signals, and those cannot be shown or written through it today. The control should display a double signal's value when it is assigned and write typed text back as a double, just as it already does for floats. Operators need to set double-valued parameters from the same panel without a separate control.

Right now FloatIO registers its IO dependency property as IOParam<float>, and the IO getter casts to that type. OnIOChanged writes ctrl.IO.Param.ToString() into ioValue, and IoClick_Click writes Convert.ToSingle(ioValue.Text) into IO.Param. When the selector assigns a double signal, the property type doesn't fit, so the control can't bind to it at all. The straightforward fix is to widen the property to the non-generic IOParam base. Then I branch on the concrete type in both places: IOParam<double> gets Convert.ToDouble and IOParam<float> gets Convert.ToSingle. Converting everything through float would lose precision on doubles, so I'm not doing that. A second control for doubles would duplicate code for no benefit.

A few edge cases. If IO is null or is neither type, the click does nothing, so the old null check isn't needed anymore. In OnIOChanged, the null-conditional chain gives null text for a null IO or any other IOParam, which probably also removes the crash the old code had on a null IO. Parsing still uses the current culture and still throws on bad text, and I'm keeping that behaviour. The box still shows the value only once, on assignment. I should check where the selector hands signals to FloatIO, so the bindings still compile against the wider type. A test should assign a double signal, check the displayed text, then click and confirm the double value is stored at full precision.